The request parameters for deck code generation are defined twice, once in GenerateDeckCodeTask and once alongside GenerateDeckImageTask. The two copies can drift apart and break the request format. Both tasks should share one definition of the clan, deck format, card ID and phantom card ID fields.

GenerateDeckCodeTask declares its own nested GenerateDeckCodeTaskParam, a BaseParam carrying clan, deck_format, cardID and phantomCardID. SetParameter builds one of these from the clan id, the SubmitDeckType cast to int, and the card arrays. My understanding is that GenerateDeckImageTask already has a nested class with the same name and fields. That gives two types for one payload, so any change to the request shape has to be made twice. I remove the local class and have SetParameter construct GenerateDeckImageTask.GenerateDeckCodeTaskParam. The assignments stay the same.

Moving the shared class into its own file would be cleaner, but that means touching the image task too. Pointing at the existing definition keeps this change to one file. Before doing it I still need to confirm that the image task's class really declares all four public fields with the same names and types, including int[] for phantomCardID, because the serialized keys depend on those names. I also need to check that nothing else refers to GenerateDeckCodeTask.GenerateDeckCodeTaskParam. A test should check that the serialized request is unchanged, both with and without phantom card IDs.